In the overworld, several hero moves stall or log errors. When Jake stretches, Finn stays where he is instead of jumping into Jake's hand and being let go as the move ends. BMO's X shock and any effect the world's code asks for (BMO's charge, the boat's cannon firing and its ball landing) have no effects to draw from. BMO, who never throws, cannot finish putting an item down. These moves should play to the end without errors, leaving the heroes in their proper places and able to move again, so that play on the island can go on.

Today `Overworld` builds the actors' root, the UI with its map colliders, the items manager, the combat pool, the menus, the camera and the rest, but no effects pool. The world's code takes effects by kind from a `VFXPool`: BMO's idle charge and his X, the cannon's muzzle flash, and the ball hitting water, boat or ground. With no pool in the scene, those calls probably fail, and that is likely where BMO's X breaks. The prefabs object already holds templates that `Template<T>` fetches by name, as the combat pool does, so I will build the effects pool the same way.

I will add `EffectsPool(prefabs)` next to `Pool(prefabs)`. It builds a `VFXPool` whose `poolObjects` hold one `VFXPoolObject` per kind I need, each with a blank `ATVFXObject` template named after the enum value (`t.ToString()`) and a `startingPoolSize` of 1. I could register every `VFXPool.ObjectType`, but that would need a template for each one, and most are never used in this scene. A short list of the kinds the code actually takes keeps things honest. If some other code path asks for a kind I left out, it will fail in the same way, so the callers of the pool still need a look to confirm these six cover the island and the boat. A starting size of 1 is enough for single effects. Whether the pool grows when two cannonball hits overlap also needs checking.

BMO's `BMOElectroChargeAbility` is added with no settings. Its `m_vfxActivation` probably defaults to a kind that is not in my list, so I will set it to `BMOElectroSmallActive`, which is pooled. Setting it here is better than adding whatever its default turns out to be, because it keeps the list of pooled kinds matched to what this build uses.

The clip events are the second gap. `HeroClips` drives swing, pickup and throw by firing named events at set times, and it seats the hero on Jake's scooter through `ScooterPassengerJumpAnimationBehaviour`. There is no entry for putdown, so when BMO puts something down no event lets the item go and none returns him to idle. I will add a `Putdown` clip with the same timings as `Throw` (0.4 and 0.7), firing `OnTriggerPutdown` and then `BackToIdle`. For the stretch, the `StretchMove` state needs a `StretchMovePassengerJumpAnimationBehaviour` at 0.5 with no event name, just as the scooter entry does, so that the hero jumps into Jake's hand and is seated as the state ends. The comments on `HeroClips`, on where it is added, and on `Overworld` need to say all this too.

Edge cases: the putdown events must fire only in the putdown state, so throw and putdown cannot both release the item. The stretch passenger must also be freed once Jake's move ends, so that Finn can move and the scooter can seat him afterwards.

The island test should check that right after B, Jake's secondary ability is active and Finn's parent is `FinnHand`. After the clip has run, Jake should be on `StretchSpot` with the ability off, Finn should no longer be under `FinnHand`, and both should be able to move. X should still seat Finn on `FinnSeat`. A second test should put BMO in the lead, check that his X ends without any logged error or exception, and check that Y, then Y again, picks the item up and puts it down rather than throwing it.